When an asset is copied, its list-type custom fields lose their list category and their option list. The copy then drops out of searches filtered by list category, and its field no longer offers the original choices. A copied list field should keep both, as the source does.

CopyAssetAsync builds a new AssetCustomField for each of the source's fields. It carries over Editabled, IsBanSync, Value, InstanceCustomFieldId and RootestFieldId and points AssetId at the new asset, but it never sets ListCategory or ListValue. So a list field on the copy comes out with neither a category nor options. The fix is to set those two properties in the same initializer, next to Value. Copying them is all that is needed; nothing about them has to be recomputed. I should still check whether any other copy or derive path builds custom fields the same way and drops them too.

The test gives the source a list field with category "RunState" and options "运行,停机", then copies the asset. It asserts that the copy's single field has the same pair. It also asserts that PostAllAssetProperty, filtered by ListCategory "RunState", returns both the source and the copy. Finally, GetAssetCustomDataListCategoriesAsync should still return one category, named "运行状态" from the dictionary, so the copy must not add a duplicate entry.